The test-mode `count` command always exits with 0, even when some of the files cannot be counted: locked, missing or broken PDFs. Scripts and tests that check the exit code cannot tell that anything failed. The exit code should reflect how many files failed.

In the test-mode command handling, `count` walks the files. It writes `COUNT\t{f}\t{n}` for each file it opens. For each one that throws, it writes a line with -1 and `err=` and the error text. The catch only logs the error, so `fail` never moves, and the run returns success no matter what. Other commands probably already count failures in `fail` and return it, so the right fix is to increment `fail` in that catch. A special exit path just for `count` would add code for no gain.

The existing test feeds in a.pdf, b.pdf, locked.pdf, missing.pdf and broken.pdf. Three of those fail, so the expected exit code goes from 0 to 3. The COUNT lines for each file stay as they are. The test should pin down both the count and the per-file log text, so a change to either is caught.